When the colour chooser opens on a screen the program scales (not 120 DPI), its Cancel button does not end up in the right place on the button strip along the bottom of the window (Panel3). It should sit 5 pixels in from the right edge of that window-wide strip, matching how the dialog lays itself out at its design size. A misplaced Cancel looks broken, and at worst the user cannot reach it.

The existing test ChooserShowsItsTabsAndEachBoxItLinesUp turns on scaling with ScaleFactorX set to 0.824, opens the chooser through PlotHelpers.ChooseColor, and collects into `unreachable` any tab whose rect is shorter than a line of text, along with any box on the custom-colour page that OnFormLoad and LayoutButtons fail to line up. It then clicks Cancel. Nothing checks where Cancel itself lands. Once the scale factor is applied, a button anchored to a full-width strip can drift from its intended right margin, probably because the scaling shrinks its offset while the Load code does not set the position again afterward. The Load code in the form needs a look to make sure it aligns Cancel against Panel3's right edge after scaling, with the 5-pixel margin.

For the test, I capture the gap while the dialog is still open, inside the WhenChooserShows callback and before PerformClick closes the form. I measure it as dialog.ClientSize.Width minus dialog.CancelButton.Right. Since Panel3 spans the whole window, the client width stands for the strip's right edge, and the check does not depend on Panel3's inner layout. I keep the value in a local declared outside the Try, so it is still there after the Finally restores ScalingActive and the scale factors.

The assertion goes after Assert.Empty(unreachable), so a tab or box failure still shows first. It pins the gap to exactly 5, not a range, because the Load sets the position exactly. The comment above the test is extended to state this promise.